The work-item task sync method, which adds new tasks coming from mobile and updates existing ones, is hard to read and maintain. Its local names give no clue what they hold. `ExcludedList` actually holds the newly added tasks, `TF` holds the tasks to update, and `contextWorkItf` looks like a typo. The response objects are called `ex` and `gex`, so they collide in the reader's mind with the caught exception `ex`. I want these locals renamed to say what they are. Behaviour, response messages and the returned model must stay exactly the same.

The method first takes the incoming `PBLWorkItemTaskModel` entries whose `_SyncID` is 0 and projects them into `tbl_PBL_WorkItemTask` entities. That list is called `ExcludedList`, but nothing is excluded. These are the new tasks that get inserted one at a time, each through its own `RalrevioEntity` context. After insertion, the list is walked by index a second time to copy the generated `WorkItemTaskID` back into `NewRecord[i]._SyncID`. The update branch projects the entries with a non-zero `_SyncID` into a sequence named `TF`. For each one it compares the server `ModifiedOn` with the app's date, and it reads the server-side `SyncID` into `TaskItemWorkItem` to decide whether it only needs to stamp the sync id.

The naming is the real problem here. Success responses are built in a variable `ex` inside a `try`, and the sibling `catch (Exception ex)` uses the same name for the exception. The failure responses are called `gex`. In one block `ex.Description` is a success message, and in the next block `(ex.InnerException ?? ex).Message` means the exception. That makes the code easy to misread. `contextWorkItf` is a typo, and `TaskItemWorkItem` sounds like an entity even though it holds a sync id.

I'll rename `ExcludedList` to `NewWorkItems`, `TF` to `ChangedWorkItems`, `contextWorkItf` to `contextWorkItem`, and `TaskItemWorkItem` to `ServerSyncID`. Every `ex` or `gex` that holds a `ResponseModel` becomes `response`, and the exception variables keep the name `ex`. I'm not extracting a helper to build the repeated `ResponseModel` blocks, even though they clearly invite one. A helper would also be a clean-up, but it changes the structure, and I want this step to be a pure rename that can be checked line by line. I'm also leaving the outer `context` and `ExModel` as they are, since they are probably used elsewhere in the method.

Scoping needs care. Each `response` is declared inside its own `if` or `catch` block, so reusing the name across sibling blocks compiles. None of them is nested inside another scope that already declares `response`. Because the exception variable no longer shares a name with the success object, there is no shadowing left between them. The insert loop materialises `NewWorkItems` with `ToList()`, and the index loop depends on that list and on `NewRecord` lining up in order, so the rename must keep the `ToList()` call. `ChangedWorkItems` stays a lazily evaluated query, just as `TF` was. Renaming it doesn't change when it is enumerated.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the method's signature, return value and response strings stay the same, including texts such as "TaskName added successfully" and "Update added successfully". I should still search the file for any leftover `contextWorkItf` or `gex` after the edit, so that no reference is left pointing at an old name.

For testing, the behaviour should be pinned down before and after. A sync call with a mix of zero and non-zero `_SyncID` entries should produce the same `ExModel` entries, meaning the same IDs, names, `Function` and `Description` texts and `Status` flags. The returned model should carry the newly assigned `_SyncID` values in the same order. A case where an insert throws should still produce a failure response carrying the inner exception's message.